Test code starts frmMain on its own UI thread in two places: the App test harness and ProgramInDomain.Start. The two copies have drifted apart. Only one forces the window handle into existence, and they report startup failures differently. Tests then see behaviour that differs by harness. We want one consistent way to bring the program up.

Today the App constructor starts an STA background thread that sets Program.DebugMode to true, builds frmMain into Main, signals a ManualResetEvent, then runs Application.Run. If construction throws, the constructor disposes itself and throws an InvalidOperationException naming DISPLAY. ProgramInDomain.Start has nearly the same thread code. Its differences are that it calls Handle.ToString() to create the handle on the UI thread, it leaves DebugMode alone, and it builds its message from failed.ToString(). I want the two paths to share one implementation. Forcing the handle matters in both, because Invoke on a form with no handle fails. I plan a public static helper on App that takes the debug flag, returns the UI thread, and passes the form out.

The helper should throw and leave Dispose to the caller. App catches the InvalidOperationException, disposes, and rethrows, so its behaviour is unchanged. ProgramInDomain only assigns _ui and _main. Its message now carries DISPLAY and wraps the failure as the inner exception. Since CTcpConn sets the connect state before its connect event sets the alarm state, a TcpPollingTests assertion on alarmInfo may race against the connect event. It should wait with App.WaitUntil rather than check at once.